A client cannot log in as an X509 certificate user. When a session is activated with a certificate identity, the user token carries no signature, so a server that checks certificate users against its user trust list cannot confirm the client holds the key. The client should sign the token whenever the user's certificate has a private key and the token's security policy is not None. Otherwise, as today, it sends no signature. A certificate user built with `new UserIdentity(certificate)` should then get its configured roles, for example GDS DiscoveryAdmin. Calls that send GDS structures, such as registering an application, must also encode correctly.

Today `ActivateAsync` always sends an empty `SignatureData` as `UserTokenSignature`, whatever identity it activates with. `CreateIdentityToken` picks the endpoint's matching user token policy and stamps the policy id on a copy of the token. It works out the effective security policy, which is the policy's own URI or else the endpoint's, only inside the branch that encrypts a user name password. For any other token type that policy is never computed, so nothing downstream knows how an X509 token should be signed. The server side now insists that an X509 token be signed with its certificate's key over the server certificate and nonce. An unsigned certificate user therefore gets refused.

I'll move the effective policy computation out of the password branch and return it from `CreateIdentityToken` alongside the token and policy id. That way the password encryption and the new signature use exactly the same policy, and the choice is made in one place. The signing itself goes into a small separate method that takes the identity as a `UserIdentity` and reads its `Certificate`. Folding it into `CreateIdentityToken` would mix building the token with proving possession of the key, and `ActivateAsync` already builds the client signature through its own helper in the same way.

The signature covers the server certificate followed by the server nonce, as the server expects. It uses the policy's asymmetric sign with the algorithm name from the existing `SignatureAlgorithm` helper, so it matches how the client signature is described. Several cases fall back to an empty `SignatureData`: there is no certificate, the certificate has no private key, the policy URI is not known to `SecurityPolicies.Default`, or the policy is None. This keeps anonymous and user name logins unchanged. If the certificate has a private key that is not RSA, I throw `BadCertificateInvalid` rather than send something the server cannot verify. A missing server certificate or nonce is treated as empty bytes instead of failing here, and the server decides.

The end-to-end scenario uncovers a second problem. After reading the server's namespace array, the session updates only `m_ownContext.NamespaceUris`. Requests, however, are encoded by the channel using its own `MessageContext`. A structure from another namespace, such as the GDS `ApplicationRecordDataType` sent by `RegisterApplicationAsync`, would therefore be encoded with the wrong namespace indexes. So I also update the channel's namespace table with the same array. The channel may not exist at that point, so I guard it with a null-conditional.

Other pieces change alongside. `UserIdentity` gains a constructor from an `X509Certificate2` that keeps the certificate for signing. The server's `SessionManager` validates the signed token and grants roles from its role configuration. `GdsServerHostTests` becomes partial, and its `StartAsync` takes extra settings. The RSA import needs `System.Security.Cryptography` available in this file, which I should check.

The test should start the host with anonymous and certificate policies and map the subject CN=Admin to DiscoveryAdmin. It puts the admin certificate in the user trust list, connects with SignAndEncrypt and Basic256Sha256, and registers an application. A non-null id proves both the signature and the namespace fix. A second, untrusted certificate with the same subject must fail to connect with `BadIdentityTokenRejected`.